When an event point sits on the start of a gap, the measure substitution looks for physical gaps instead of the measure gaps the gap table records by start and end measures. Pure measure gaps get missed and physical ones wrongly shift measures. It should key on measure gaps.

Right now the lookup in gapInfos picks the first entry whose GapType is PhysicalGap or Both and whose StartPoint touches the point. It then returns EndPoint.M for a from-measure and StartPoint.M otherwise. That substitution only makes sense for a gap in measures, because the gap table records those by their start and end measures. So the filter is matching the wrong kind. A measure-only gap is never found. A physical gap with continuous measures, or one flagged Both, can make the point take the measure from the far side.

I'm adding a Gap member to the GapType enum, equal to MeasureGap, with a comment tying it to the gap table. The predicate then reads as "a gap table gap" rather than a bare MeasureGap comparison. Because Gap shares MeasureGap's value, entries marked Both no longer match. I still need to check how Both entries get built, and whether a point on one of them should also be adjusted. The closed-route-start exemption through isEventRouteEnd stays as it is.

Tests should cover three cases. A point on a measure gap's start gets the end M when isFrom and the start M otherwise. A point on a physical-only gap's start is left unadjusted. Both should be covered once its intended handling is confirmed.